The drag-and-drop registry keeps a name and an action label for every supported drop, but nothing appears to use them. They should be dropped so each registration holds only what drag-over effects and drops need, with drag and drop working as before.

Today each SupportedDrop holds a DataType, Priority, Name, Action, Effect and Drop handler. It is stored per control in s_drops, and that entry is removed when the control is disposed. The registration method copies the caller's name and action into the record. As far as I can tell, only the type, priority, effect and drop handler matter when a drag is evaluated or clipboard data is dropped. So the two strings are probably dead weight. The same cleanup is already removing the background option from actions and from the link runner, so this fits: strip the extras nothing needs.

The smallest step is to remove the two fields and stop setting them in the initializer. I could also remove the name and action parameters from the registration method itself. That would change every caller, though, so I still need to check the callers before deciding whether to do it now. The compiler will catch any remaining reads of .Name or .Action. A test should pin down that drops are still chosen by data type and priority, and that the clipboard-drop path still reaches the right Drop handler.